There is no end-to-end check of what happens when a run ends by the player dying, once the first-run tutorial is done. After death the HUD should give way to the results screen. That screen should show the total the stats manager recorded for the run, announce it as a new high score, and show coins that match the save. Play should start a fresh run further down the road. Done should go back to the title. The high score and coins must survive a reboot from the same save folder. Without a check, regressions in this loop go unnoticed.

The flow touches several pieces: the car's health and death, the stats manager's last-session record, the results dialog's count-up animation, the play and done buttons, and persistence through the save. Today they are each covered only in isolation or not at all. I want one test in this results-dialog test class that plays the whole loop on a fresh save. It has to call CompleteGameFTUE first, because the first-run tutorial records no stats and would leave LastSessionStats empty.

To kill the player I apply huge damage through HealthComp.TakeDamage with a "Hazard" source. The HUD should not vanish instantly. It should still be active after 1.5 seconds and gone after a further 0.6. That pins down the delay before the results take over without my hard-coding a private timer value.

The expected total is distanceTraveled plus destructionScore plus bonusScore, taken from LastSessionStats. I require distanceTraveled to exceed 100 so the number is meaningful after six seconds of driving. The score text animates, so I step until m_okButton is active, capped at 1200 steps so a broken dialog fails instead of hanging. Then I compare m_scoreTotalText, m_highScoreText ("New high score " plus the N0-formatted total) and m_coinsText against GameInfo's kTotalCoins.

Tapping PlayButton should hide the dialog and bring the HUD back. Two seconds later there should be a different PlayerCar beyond z 50, which shows a real restart and not a resurrected car. Next I exercise the other exit through the HUD's QuitButton and the DoneButton, and expect TitleUI to be active.

For persistence I boot again from the same folder and compare kHighScore and kTotalCoins. I read coins again after the second run instead of reusing the earlier value, since the second run may add some. I only require the high score to be at least the first total, because the quit run could beat it.

Edge cases: the element names PlayButton and DoneButton under m_okButton, and QuitButton under the HUD, need checking against the prefab. The fields m_okButton, m_scoreTotalText, m_highScoreText and m_coinsText must be reachable from the test. The test probably also depends on Harness.Boot, Harness.NewSaveFolder and GarageTests.Tap from elsewhere in the suite.